The main window can't be built or opened right now. Its code works with a number of on-screen controls: the home, pretest, adaptive and simulated-exercise panels and their buttons, print buttons, a time-limit label, and the history export/import and feature-tour menu items. It also relies on some state values. But the form never declares these, never builds its designer layout when it is created, and never releases its components when it closes. I want the main window to compile, create all its controls on construction, respond to their events, and clean up after itself when it closes.

frmMain is a partial class. The part I'm editing ends after a long run of ordinary subs and has no constructor. Nothing in it calls InitializeComponent, there is no Dispose override, and there is no components container. The code in the form probably refers to panels such as pnlHolder_Home, pnlHolder_Pretest, pnlHolder_Adaptive and pnlHolder_SimulatedExercise. It probably also refers to the picture-box buttons (btnHome, btnPretest, btnAdaptive, btnSimExam, btnSimExercises, btnPrint, btnPrintSim), a handful of labels, CheckBox1, and the three history/tour menu items. None of these resolve, and neither do intChartCounter, bNoData and intCCNASet. That is the build failure.

I'll declare the controls as Friend WithEvents so that any Handles clauses on the existing event subs bind to them. Plain fields would break those clauses. The constructor only calls InitializeComponent. Dispose follows the usual designer pattern: it disposes components only when disposing is true and the container exists, then always calls MyBase.Dispose. The three state fields are private with no initial value, so they start at 0, False and 0. Before I put all this in this partial, I need to check that no other partial of frmMain already declares any of these names. A duplicate would just swap one compile error for another. I also need to confirm that InitializeComponent really creates each control I declare, or the field stays Nothing and the first click or visibility toggle fails.

Alongside this, bClosedFromSelection moves out of frmUsers into the shared module. That lets a window that closes itself to open the next one signal this to whatever handles closing, and the main window probably needs to read or set it too. The chapter-results table adapters that the charts fill from come in separately. A test should build frmMain and check that every declared control is non-null after construction. It should check that the button handlers fire and that disposing the form with disposing true and with disposing false both complete without error.